Clicking OK on the exit confirmation does nothing: the IDE stays open. The same happens with the other OK/Cancel prompts in the misc plugins, such as the "save the project?" prompt after an error and the template export prompt. The skin shows these prompts with an OK/Cancel layout, so OK must carry out the action, and Cancel must still back out.

Every handler here checks `_result == ConfirmDialog.eResult.Yes`. That covers the generic `resultAction` wrapper that calls `_onYes`, the exit handler that calls `IDE.Close(true)` when nothing needs saving, `CheckExitConfirm`, and the error callback that offers `SaveProjectDialog`. The dialogs use the OK/Cancel layout, and their affirmative button answers `eResult.OK`, not `Yes`. So no branch fires when the user clicks OK. The restart path skips the dialog and calls `resultAction(ConfirmDialog.eResult.Yes)` directly. It has to send the same value the handlers now test for, or restarting will stop working.

One fix would be to make the dialog's OK button report `Yes`. I prefer to check for `OK` at each call site, so each result means what the user clicked. ConfirmDialog also stores the "don't show again" choice, and it needs to record an OK answer as its own preference value rather than folding it into Yes. The template export handler in another file needs the same comparison change. I still need to check whether any replay of a stored preference maps Yes to a result. For the test, I'll run an exit request that is not a restart, with a project that isn't dirty. `IDE.Exiting` should stay false after layout, and clicking the confirm dialog's affirmative button should set it true.